Thumbnails made from uploaded GIF images are not reliably spared from watermarking: the skip decision depends on the format of the image at the watermarking step rather than on the uploaded photo. Watermarks should be skipped for every thumbnail size whenever the uploaded source image is a GIF, and applied as before for other formats.

Right now the thumbnail loop passes `formart` into ToThumbnailImages, and it is unclear what that value holds at this point. Inside, the watermark guard ignores the passed format and calls GetImageFormat(image) on the working image after cropping. That image is probably a freshly drawn bitmap, whose raw format no longer reports "image/gif". So the guard can let GIF thumbnails through to the text or image watermark code.

I want the format decided once, from sourceImage, in the loop, and handed in as the argument. The guard should then compare the `mimeType` parameter to "image/gif" instead of asking the cropped image again. Keeping the check inside ToThumbnailImages works better than moving it to the caller, because the cropping and watermark order stays where the comment says it must be. I still need to check what else reads `mimeType` inside that method, because its meaning now comes from the source. I also need to check any other callers of ToThumbnailImages, so they pass the source's format too. A test should upload a GIF with a waterMarkParam and confirm that no thumbnail size carries the watermark. It should also confirm that a JPEG with the same settings still gets one.